The client's opcode names no longer match the protocol. Each request method in SendPacket is named after its protocol message, such as LOGIN, REGISTER_ACCOUNT, ENTER_GAME or PAY_BUY. The handler comments in PacketManager use the same names. But the opcode constants they send carry older, inconsistent names: PROC_CLIENT_… prefixes, an iOS-specific buy name, and "enter game" where the method enters the lobby. This makes it hard to match a request to its response handler or to the server spec. Opcode names should follow the protocol message names everywhere they are used, and behaviour on the wire must stay the same.

Each request method in SendPacket is named after a protocol message, but the opcode it passes uses a different, legacy name. LOGIN sends Opcodes.PROC_CLIENT_LOGIN. GET_RECOMMEND_SERVER sends PROC_CLIENT_GET_RECOMMEND_SERVER. The ENTER_GAME path sends PROC_CLIENT_INTO_GAME. USER_ENTER_LOBBY sends USER_ENTER_GAME, and USER_CREATE_ROLE_BY_HERO sends PROC_CLIENT_CREATE_ROLE. PAY_BUY sends PROC_CLIENT_IOS_BUY, and KEEP_ALIVE sends PROC_KEEP_ALIVE. The handler comments in PacketManager already speak the protocol names, for example "LOGIN(1)/REGISTER_ACCOUNT(3)/…" and "ENTER_GAME(5)". Some constants such as TIME_SYNC already follow that style. So the mismatch is confined to a set of older enum members, and reading a request next to its handler takes mental translation.

The fix is to rename those Opcodes members to the protocol names and update every reference. Here that means each request method in SendPacket. In PacketManager it means the dispatch cases, the error branch that clears mIsEnteringGame, and the role-creation follow-up. One alternative is to add alias members and leave the old ones in place. That would double the names and keep the confusion, so I prefer a straight rename. Another is to rename the SendPacket methods to match the old constants, but the protocol and the comments already use the method names, so the constants are what should move.

The Opcodes enum itself lives in another file and has to be renamed there too. I need to make sure the numeric values stay exactly as they are. That keeps the Int16 written by SendPacketData and SendPacketDataWaitOpCode unchanged. It also keeps the waited opcode comparisons in the response handling matching as before. Anything else in the project that still uses the old names, such as UI code, other managers or tools, probably needs a search and a rename as well. Otherwise the build breaks.

One case needs a closer look. USER_MUSCLE_RECOVER currently sends Opcodes.USER_MUSCLE_TIPS, and I am pointing it at a member named after the method. If USER_MUSCLE_TIPS is a separate enum entry with its own value, and not just an old name for the recover opcode, this is a behaviour change on the wire. I need to check the enum and the server spec and make sure the recover request ends up with the value the server expects. The same care applies to USER_ENTER_GAME and USER_ENTER_LOBBY. The PacketManager comment still reads "USER_ENTER_GAME(101)". The request in USER_ENTER_LOBBY, the dispatch case and the error check must all land on the same member. If they do not, the lobby entry never completes and loading never closes.

Constants that already fit the protocol stay as they are. PROC_CLIENT_SUCCESS is still what mWaitOpCode is reset to in the error path, and this rename does not touch it. The request-error branch in PacketManager compares requestOpcode against the enter-game and enter-lobby opcodes. The role-creation follow-up compares it against the create-role opcode. Those comparisons have to use the renamed members consistently, or the flags mIsEnteringGame and mIsCreatingRole will get stuck.

For testing, the build itself catches missed references. Beyond that, a test should fix the numeric opcode each SendPacket method writes, for example by capturing the outgoing buffer, so the rename provably leaves wire values unchanged. The muscle-recover value should be checked explicitly against the spec. A second check should feed responses carrying those values into PacketManager. It should confirm that login, recommend-server, enter-game, enter-lobby and create-role still reach their handlers. It should also confirm that an error reply to enter-game or enter-lobby clears mIsEnteringGame.